The guild defend and attack requests cannot turn a server defend-position message into the client's GuildDefendPositionInfo, so their replies never reach the set-defender, defend-list or raise-attack screens. Positions may lack a defender or conqueror, and those must come through as empty rather than crash.

Today the client GuildDefendPositionInfo only holds PosId, DefenderRecord and ConquerRecord. Nothing builds it from the protocol type, which now carries posId, defenderRecord and conquerRecord. The request classes for setting a defender, querying defend infos, occupying a position and raising an attack all need that conversion. Some call it on a single reply field such as currentPosInfo or lastPosInfo. Others pass it as a method group to ConvertAll over a list. So I want a static From that takes the protocol object, in the same style as the From methods being written on MineInfo and GuildRecord.

Unlike those, this one has to accept null and return null. The last position in a set-defender reply may not exist when the member had no earlier position, and the raise reply may probably contain an empty slot. An unheld position may have no defender or conqueror, so each nested record maps through PlayerRecord.From only when it is present. A test should cover a null input, a position with neither record, and a fully populated one.